The reset game button in the about scene appears centred only when the screen is 1024x768. At any other resolution it drifts away from the middle of the screen. It should sit at the true screen centre at every resolution, while keeping its scaled size.

Right now the button frame's centre point is computed as screenSize.width / 2 times ratio.x, and likewise for height with ratio.y. screenSize is already in real screen coordinates, so half of it is already the true centre. Multiplying by the ratio scales it a second time. That is why the position is only correct when the ratio is 1, which the existing comment pins to 1024x768. The fix is to drop the ratio from the centre coordinates and keep it on the 90x30 size. The later step that subtracts half the width and height from the origin then centres the scaled button on the real midpoint.

I'll update the comment so it says the centre is already in screen space. Other elements built the same way in this scene may carry the same double scaling, so they probably need a look. A test should check, at a non-1024x768 resolution, that the button's centre equals half of screenSize and that its size is 90·ratio.x by 30·ratio.y.